When the login bonus fails at startup, the network-error flow reaches into the island UI (the present flag and the in-game window switcher) immediately, while the player may still be on the title screen. The island state should only be touched once the island is up and the screen is idle, so startup failures don't act on scene objects that aren't ready.

Right now OpenNetworkNoConnection clears PlayerController.I.HasPresent and calls UIWindowInGameSceneSwitcher.I.UpdateWindowType(WindowType.DEFAULT) before the wait loop. Only the dialog waits on the loop's condition: not touching, touchable, no forefront dialog panel, and BootController.QuitBootScene. When the login bonus request fails during startup, this coroutine starts while we're still on the title. The two singleton calls then run against island-side state that probably isn't set up yet, or get overwritten once the island loads. That leaves the gift indicator or window type wrong, or hits a null singleton.

The simplest fix is to move both calls inside the existing readiness branch, just before UIController.OpenNetworkNoConnection. They then run in the same frame as the dialog and only after the boot scene has exited. I'd rather do this than add separate null checks, because null checks would silently skip the reset at startup. The downside is that the gift indicator stays visible until the screen goes idle. That seems acceptable. I'll update the summary comment to match. A test should fail the login bonus while on the title and check that HasPresent becomes false and the window type is DEFAULT only after QuitBootScene is true, with the dialog shown once.